When resetting scenario parts to their initial positions and restoring their interactions, an exception in any of the part operations leaves the scene lock held. Everything else waiting on the scene then blocks indefinitely. The lock must always be released, even when a reset fails.

Right now the method awaits XdeAsbStep.scene.AcquireLock(). It then gets the parts from GetScenarioParts() and runs SetAtInitialPositionAsync on all of them together, waiting with Task.WhenAll. After that it clears the task list and does the same with RestoreInitialInteractionsAsync(true). ReleaseLock is only awaited on the last line. If GetScenarioParts throws, or any awaited WhenAll rethrows a part's failure, control never reaches ReleaseLock, and the scene stays locked for every later caller.

The simplest fix is to wrap everything after acquisition in try/finally and await ReleaseLock in the finally. Acquisition stays outside the try, so a failed acquire does not release a lock we never held. I'm not catching or swallowing exceptions, because callers should still see the failure. I'm keeping the two phases in sequence inside the try as before. A test should make one part's SetAtInitialPositionAsync or RestoreInitialInteractionsAsync fault. It should check that the exception still propagates and that a later AcquireLock succeeds.